Resuming from the pause menu with the delayed resume never ends the pause. The game stays frozen at time scale 0 with the pause menu still on screen. The resume should end the pause about half a second after it starts. Time should run normally again and the menu should close.

Right now `Delay` sets `Time.timeScale` to 1 and then yields a `WaitForSeconds(0.5f)`. The comment there says this works because the wait could not finish at time scale 0. But while `pauseValue` is still true, `Update` puts `timeScale` back to 0 on every frame. So the scaled wait never makes progress, `pauseValue` never clears, and the pause never ends. Setting `timeScale` first does nothing useful. Changing `Update` to stop enforcing the pause would loosen the pause for every other caller. I'd rather have `Delay` measure its half second in real time: record `Time.realtimeSinceStartup` plus 0.5 once, then yield each frame until that point passes. Only after that does it clear `pauseValue`. I'll also rewrite the comment so it states the real reason.

The test should open the pause menu through `Pause_icon.PauseClicked` and start `Delay` on the Resume object. It should then check that after 20 frames the game is still paused, with `pauseValue` true and `timeScale` at 0. After 10 more frames, `pauseValue` should be false, `timeScale` should be 1, and the pause menu should be hidden. The hidden menu probably relies on `Update` reacting to the cleared flag.